The hex digit editor in the MMI has two faults. It can open with a non-hex character selected, such as a separator, so the user lands on a position they cannot edit. Incrementing a digit can also go past F when the configured maximum is above 0xF. Editing should start on a real hex digit and stay within 0–F. Separately, the night palette setup should leave blur turned off.

Today the editor sets `selected` to `initiallySelected` and marks that button selected without checking its text. If that index holds a non-hex character, the cursor starts on something the user cannot edit. The increment path wraps to `minDigitValue` only when `value > maxDigitValue`. If the maximum is configured above 0xF, a digit can climb to a value that is no longer a single hex character. My fix is to run `Convert.ToInt32(buttons[selected].Text, 16)` on the initial position. If it throws, I call `MoveToNextEditableDigit(1)`, which reuses the existing navigation instead of adding a new scan. I also widen the wrap condition so the digit wraps when it passes either the maximum or 0xF.

Edge cases need a look. Button text such as "0x" would fail the parse. I also need to know what `MoveToNextEditableDigit` does when nothing is editable ahead of the cursor. Tests should cover an initial index on a separator, the last digit, and F wrapping to the minimum with a large max. Turning blur off in the palette block is a small, separate change.